The installer's database provisioner tests define their own private connection factory just to build an auth repository from a raw connection string. The shared test connection factory only accepts a test database object. One shared factory should serve both uses, so duplicated test plumbing goes away.

DatabaseProvisionerTests signs in against the freshly provisioned pelnoro.fdb as the application user, which proves that user's grants. To build the AuthRepository it carries a nested private ConnectionFactory that wraps a connection string and implements IFirebirdConnectionFactory. The shared TestConnectionFactory in Pelnoro.Tests.Application implements the same interface, plus IDomainFirebirdConnectionFactory, but its only constructor takes a FirebirdDatabase. The provisioner test has no such object, only the string from ApplicationConnection. That is probably why the copy exists.

Rather than keep a second factory, I'll make the connection string the primary constructor parameter of TestConnectionFactory. A secondary constructor will take a FirebirdDatabase and forward its ConnectionString, so existing callers compile unchanged. Create, IsDemo and ResolveAuditUserOid behave as before. In the provisioner test I'll swap the using from Pelnoro.Application.Data to Pelnoro.Tests.Application, use TestConnectionFactory, and delete the nested class. The login test itself stays the same and still pins down that the application user can authenticate.